Promotions are never looked after on a schedule. Expired promotions are not closed, nobody is warned when a promotion's budget runs low, and cashback rewards are not paid out. These should run on their own in the background of the back end, without anyone starting them by hand.

The startup registration wires up the promotion services: wallet, reward rules and auto-apply. Nothing in the running host drives the periodic promotion work, though. The job classes for expiration, budget alerts and cashback probably exist under Jobs. A hosted service is the natural runner because the host already starts and stops it. I am registering the three jobs as transient rather than singleton so each run gets its own instance. The background service probably creates a scope and resolves them inside it, since the services they depend on are transient and likely hold a database connection. That loop still needs a look.

Adding a hosted service means the test host starts it too. The tests in OrderPartTests probably need to stop it or avoid depending on its timing. OrderService also gains constructor dependencies on IPromotionAutoApplyService and IPromotionValidationService, which must stay registered. A test should show that cancelling an order reverses its promotion usage. It should also show that the host starts cleanly with the background service registered.